Bit-field members are shown at the wrong bits on big-endian targets such as the H8. The start bit of each bit member is currently taken as the sum of the widths before it in its run. That is only correct when the compiler packs members from bit 0 upward, as on little-endian targets. Big-endian compilers pack from the top bit down, so values read on those boards come out wrong.

Separately, building a project under Mono on Linux fails because the generated make batch cannot be started.

Both should work so the monitor is usable with big-endian boards on Unix hosts.

In `SetBiPointStartPoint`, field 3 of each row is the byte size and field 6 is the bit width, or -1 for rows that are not bit members. The first pass records the unused bits of each run of bit rows in `DummyArray`. The second pass walks each run and writes the running width sum `iDummy` straight onto the row as its start position. That gives positions counted from bit 0 in declaration order, which is the little-endian layout. For widths 3 and 5 the result is 0 and 3. On a big-endian target the first member sits at the top of the storage unit, so those same numbers point at the wrong bits. The unused-bit count from the first pass is already computed, but nothing uses it when placing members.

I can't compute a big-endian position until the run is finished, because it depends on the run's total width. So during the walk I'll keep row index and running sum pairs in `StartPoint`, remembering in `j` where this run begins. When the run ends, I'll fix up those entries. For `DBMparentForm.stDataEndianType == "BIG"` the start is unused bits + total width − running sum − own width. That puts a member above the unused bits and above every later member. For one byte holding widths 3 and 1 this gives 5 and 4. For two bytes holding widths 3 and 5 it gives 13 and 8. Little-endian keeps the plain running sum. `DummyArray.RemoveAt(0)` must now happen after the fix-up, since the fix-up reads the front entry.

Things I still need to check:
- The step that copies `StartPoint` back onto the rows still needs a look, because the positions no longer go directly into `strStructArray`.
- I need to confirm that a run ending at the last row still reaches the fix-up.
- Endian values other than "BIG", such as BI2, fall to the little-endian branch. That is probably fine, but I should confirm it.

A test should pin the 1-byte (3,1) case to 5,4 on BIG, the 2-byte (3,5) case to 13,8 on BIG, and 0,3 on little-endian.

For the build, `wMake.bat` is written without an execute bit and with backslash paths. On `PlatformID.Unix` I'll run `/bin/sh` and pass the batch path, with backslashes turned into slashes and the path quoted, as the argument. Setting the permission bit from .NET would be clumsier. The Windows path stays as it is.